The test helper that sets a component's private serialized field only finds fields declared on the object's own class. The reading-game tests need to wire scene fields that a base trial-game class declares privately. That lookup currently fails, so these scenes cannot be set up as the real scene sets them.

Today Serialized calls target.GetType().GetField with Instance, NonPublic and Public flags. Reflection returns a private field only for the exact type queried. Inherited private fields, like the question panels and factories that are probably declared on BaseTrialGame, come back as null. The next GetValue or SetValue call then throws a null reference. The new ReadingGamesTests set fields such as dialogContainer, imageSelection, dialogTrials and dialogueText on several game subclasses through one shared helper. So the lookup has to reach base classes.

BindingFlags.FlattenHierarchy does not help here, because it only covers static members. So I walk BaseType from the runtime type and stop at the first declaration found. A field on the most derived class still wins, as before. If the field exists nowhere, the loop reaches a null type and throws. That surfaces a misspelt name as an error, just with a less clear message. A test should set a base-declared private field on a subclass instance and confirm the game reads the value.